The support file that lists modules to load (such as acade.rx) is fragile. A line that is only whitespace, a lone "/", or a line made only of "?" makes the reader fail, and the whole module load is reported as failed. Entries written in upper case, such as UPPER.ARX, are not loaded as ARX modules because the extension check is case-sensitive. Such lines should be tolerated, and extensions should match regardless of case.

Each line is trimmed into sTmp and then indexed right away. sTmp[0] is read with no length check, so a line that trims to empty, like " \t", is indexed out of range. When the first character is '/', sTmp[1] is read, so a lone "/" also fails. The loop that counts leading '?' marks and the whitespace after them never checks the length either, so "?" or "? " runs off the end. Judging by the fault-handling test, such a fault during reading is reported and makes LoadWDARXModules return false. The fix is to guard each index: skip the line when sTmp is empty, treat "/" as a comment only when a second '/' is present, and stop the counter at sTmp.Length. I am adding bounds checks rather than wrapping the block in a try, because a try would hide real faults. For extensions, Path.GetExtension keeps the case of the file name, so "ARX" and "DLL" drop into the last branch. Lower-casing fileExt fixes that, and the comment that describes case-sensitive matching needs updating. What an entry that is only "?" then resolves to still needs a look further down.

The main test should include a whitespace-only line and an UPPER.ARX entry with a matching file, and assert that UPPER.ARX loads while the reported lines stay the same. The fault test relied on "?" to throw. It needs a different trigger, probably a name with an embedded '\0' that path handling rejects.